In the user equipment model, `SetUserEquipment` takes its second parameter as `itemId` even though it receives a whole `PackageInfoVO`, not an id. The method also copies it into a redundant local before assigning it. Callers and readers are misled about what they pass in. The parameter should be named for what it is, and the method should read plainly, with no change in behaviour.

`SetUserEquipment` switches on `EquipmentPart` and assigns the incoming value to the matching slot of `_userEquips`: belt, clothe, helmet, jade, necklace, pant, ring1, ring2, shoe or weapon. Any other part falls through and leaves the equipment unchanged, as the summary says. The parameter is typed `PackageInfoVO` but named `itemId`. Before the switch it is copied into a local `nItemId` that does nothing, probably left over from when an id was converted here. Together these make it look as though an identifier is stored when the whole package info object is.

I'll rename the parameter to `item`, drop the local, and assign `item` directly in each case. This is purely cosmetic. The stored values, the set of handled parts and the fall-through for unlisted parts all stay exactly as they are. C# callers passing the argument positionally are unaffected. Any caller using the named argument `itemId:` would break, so I should search the project for that. A test, if any, would pin down that each part sets only its own field to the same instance passed in.